The fade settings control exposes its duration box as `nudFadeInSeconds`, yet the same box sets the length of fade-ins, fade-outs and crossfades. The name misleads anyone reading or testing those paths. The field should carry a neutral name matching its "Duration" label.

In `ucFade` the public NumericUpDown created by `AddNumeric("Duration", 0.01m, 100000, 1, 2)` is stored in `nudFadeInSeconds`. The effects code reads it for the FadeIn filter, for both FadeOut branches (the placeholder start and `FadeOutMsecs`, and the `st=0` case), and for `CrossFadeDuration`. The name only fits the first of these, so whoever reads the fade-out or crossfade code has to know it is shared. I'll rename it to `nudDuration` to match the label. I'm not adding a separate control per effect type, because one duration box serves all three modes.

This is a pure rename: the range, increment, decimals and every use stay the same. I have to update each reference in the effects code and in the test that sets the value to 0.5m. I should also search the project for any other uses. The existing preview test (`st=1.499:`, probe length between 1990 and 2010) should pass unchanged, which shows behavior did not change.